The integration tests only work against a nearly empty database. They assume the company row is Kemper, the issuer of the test CFDI, and they number their fixture rows from a low value. Against a copy of a real database, where a different company already exists and low document numbers are taken, the CFDI reading tests fail and inserts can collide. The tests should adapt to whatever company the database holds and avoid existing rows. Coverage is also missing for the timbrado date-range query and for 4.0 comprobantes in the monthly tax query.

Right now the fixture helper `MaestraSAT` and its siblings hand out NUM_DOC values from a static counter that starts at 1000. `Company()` inserts Kemper into `Compania` only when the table is completely empty. `Cfdi33` returns the XML file as it is, with Kemper as the emitter. If the database already has a company with another RFC, `Read33` hits the check that the CFDI is neither received nor issued by this company, and the "ni para esta empresa" path fires on the happy-path test. A realistic database also probably has gMaestra and tax rows numbered in the low thousands, so a counter starting at 1000 invites primary-key clashes.

For the counter, I will start it at 900000. That is far above any numbering a working database is likely to reach, and it keeps the simple increment scheme. Querying MAX(NUM_DOC) for each table would be sturdier, but the counter is shared across several tables, so it would mean one query per insert. A high fixed base is enough.

For the company, I won't force Kemper into the database. I will read the RFC the database actually has and rewrite the test CFDI to use it. I am replacing `Company()` with an `Rfc` property that inserts Kemper only when no row with NUM_DOC > 0 exists, then returns the RFC of the lowest such row. The `NUM_DOC > 0` condition matters because a placeholder row with NUM_DOC 0 or below should not count as the company. Then `Cfdi33` replaces Kemper with `Rfc`, and `Read33` no longer needs its own setup call. Every place that used Kemper as "our company" has to switch to `Rfc`. That includes the emitter assertion and the received/foreign variants, which swap the RFC for AAA010101AAA, the received one also moving it to the receiver slot. In that test I keep the RFC in a local, so the property and its SQL run four times instead of six. One edge case needs care: if the database company happened to be Xodar, replacing Kemper with the company RFC would make the CFDI self-addressed. That is unlikely, and I'll leave it alone.

I'm adding two coverage gaps while I'm here. The special master test should also exercise `GetEntityObjectsByFechas2`. I'll set the supplier row's FechaTimbrado to 2021-03-10 at 23:30. A range of March 9 to March 10 must return it, which pins down that the end date covers the whole last day and not only midnight. A range of March 11 to 12 must return nothing.

The monthly tax test currently checks only that 3.2 rows are excluded from `GetImpuestosbyMesAño3_3`. 4.0 comprobantes belong in that set too. I'll add a 4.0 row with an 8% traslado of 8. The plain query should then return four rows, and the 3.3 query should return Traslado 8, Traslado 16 and Retencion 10. The test name should say the filter means 3.3 and later. I still need to check how the query filters on version. A string comparison or an equality test on "3.3" would treat 4.0 differently, and this test is what will reveal that.

A small cleanup: the fully qualified `CLS_gMaestraEspecialInfo.FieldNames` can use its short name, since the namespace is probably already imported in this file. I'll confirm that it compiles.